When a user types non-numeric or out-of-range text into the error-injection value fields, the validation handlers let the exception escape instead of rejecting the entry. The value should be marked invalid and the usual "Invalid value, please try again." message shown, as it is for hardware-side errors.

Right now each validate proc wraps its parse and device assignment in a try. In `autoErrorRateValidateProc` it sets `injection.AutomatedErrorRate = Double.Parse(v.EnteredValue.ToString())` and catches only `COMException`. The earlier validate proc also has a single catch, which is probably also `COMException`. Text like "abc" makes `Double.Parse` throw `FormatException`, which nothing handles. The earlier proc probably parses into an integer type, so a value that is too large throws `OverflowException`. A parse failure is the same thing to the user as a rejected COM call, so I'll add typed catches that set `v.IsValid = false` and the same `ErrorMessage`.

I'm choosing typed catches over a blanket `catch (Exception)` so that unrelated bugs still surface. I'm also keeping the existing try/catch layout rather than switching to a TryParse rewrite. The sibling injection classes follow the same pattern and need the same edits, including the `e1Injection` and `e2Injection` overrides. Tests should check three things: garbage text gives IsValid false and the message, an oversized value in the first field does the same, and a valid number still reaches the injection object.